The timbrado-errors query in the SQL repository no longer matches the reshaped filter and summary contracts. Today a user can choose only one comprobante family or all of them. The date range also works with full date-time values, so a user who picks "to" a given day can lose records stamped later on that day. The wanted outcome: users can pick several comprobante types at once, and an empty selection still means all of them. Dates are entered as plain days, and the end day counts in full. The summary fields use the new names so screens and exports bind to them.

Right now the query method reads `filtros.Familia` as a single optional `TipoComprobante` and wraps it in a one-element array. If it is null, it falls back to `TodasLasFamilias`. It trims `filtros.Texto` when it is not blank, and it passes `filtros.Desde` and `filtros.Hasta` through unchanged, both as the SQL flags for `ConstruirSql` and as values for `EjecutarSelect`. Each row becomes an `ErrorTimbradoResumenDto` with `Familia`, `RelacionMapeada`, `TipoProceso` and `Errores`. The filter and DTO contracts are being renamed and retyped together with this work, so the repository has to follow them or it stops compiling.

The filter now carries `Tipos` as a collection. I treat it as chosen only when it has at least one element and copy it with `ToArray()`. Both a null and an empty collection fall back to every family, which matches what "nothing selected" has always meant. The free text becomes `TextoClasificacion`, with the same rule as before: blank means no filter, and anything else is trimmed. The DTO fields move to `Tipo`, `EsCancelacion`, `TipoProcesoTexto` and `Mensaje`. The values feeding them stay the same: `reconocida`, `limpia`, the trimmed process type and the `errores` column.

The dates are where the meaning changes. `FechaDesde` and `FechaHasta` now appear to be day-only values, since the code calls `ToDateTime` on them. I could have changed `EjecutarSelect` and the SQL to work with dates directly. Converting at the repository boundary keeps the SQL parameters as date-times, though. The start becomes midnight of the chosen day. The end becomes midnight of the next day, so every timestamp on the last day falls inside the range. That only holds if the condition `ConstruirSql` builds for the upper bound is a strict less-than. I still need to check it: with less-than-or-equal, records at exactly midnight of the following day would slip in. The flags still key off whether each filter value is null, so the SQL text and its parameters stay in step. `Folio` and `Comercial` do not change.

Tests should pin three behaviours. First, a record stamped late on the end day is returned. Second, one stamped at the start of the next day is not. Third, an empty `Tipos` collection queries all families, while two selected types run exactly two SELECTs. Callers that build the filter or read the DTO, probably the UI and any exports, need the renamed members too.